In a base battle, the rival player and his allies ignore the numbers the battle hands them. The rival's sniper still hits for its stock damage instead of the damage given for that gun in the rival's weapon-damage table. The allies' guns likewise ignore the ally damage table. The rival's armour is never applied either, so every hit goes straight to his health. Guns should hit for the damage handed over for their id, and fall back to their normal damage when none is given. The rival's armour should soak damage before his health does. Without this, base battles do not reflect the opponent's real loadout.

Right now a firearm stamps each shot with `FirearmSetting.CurrentDamage`, the gun model's own figure. `EnemyPlayerWeaponController.weaponDamages` and `EnemyAllyWeaponController.AllyDamage` are filled in for a base battle, but I can't find anything that reads them. `EnemyPlayerComponet.MaxArmor` likewise plays no part in damage. The agent test for the rival currently expects a sniper shot to take 60 off the player, which is probably just the stock damage of that gun.

For damage, I want the shot to ask its owning `WeaponController` how hard the gun hits. I'll add a virtual `Damage(GunModel)` that returns `CurrentDamage` by default. `EnemyWeaponController` overrides it to look up the gun's ID in a virtual `Damages` dictionary, and each subclass returns its own table. When the table is null or lacks the id, it falls back to the base value, so ordinary enemies and unlisted guns behave as before.

I could write the handed-over values into the gun models instead. Those models may well be shared, though, so the values could leak into other fights. I could also have `WeaponFirearm` read the tables itself, but that would tie the generic weapon to enemy-specific types. Routing through the controller keeps each side owning its data.

For armour, `AgentEnemyPlayer` overrides `TakeDamage`. It tracks how much armour has been lost and absorbs up to the remainder, clamped between zero and the incoming damage, then passes on the rest. The lost amount must be reset in `OnSpawned`, because agents are probably pooled and a respawned rival should get fresh armour. When armour is exhausted, hits pass through untouched.

The test should pin each part with exact numbers. With a table giving gun "101" 77 damage, the rival's single sniper shot should cost the player exactly 77. With `MaxArmor` at 50, a 30-damage hit should leave him at 1000 HP. A second 30 should leave 990, since 20 is absorbed and 10 gets through. Then I'll kill him and spawn an ally whose `AllyDamage` gives "201" 11 damage, and the ally's first hit on the player should take exactly 11. The test should also still see no frame exceptions.